The clan chat window no longer compiles: its overrides of PrepareToOpenWindow, ShowWindow and HideWindow declare access levels that no longer match the window base class. The window needs to build again and keep behaving as before when it is prepared, shown and hidden.

The clan chat window overrides three lifecycle hooks from its window base class. PrepareToOpenWindow is declared public, and ShowWindow and HideWindow are declared protected. C# requires an override to keep the accessibility of the member it overrides. So I infer that the base window class now declares these hooks as protected internal, probably so the window manager in the same assembly can call them directly. With that, all three overrides are mismatches and the build fails.

The fix is to declare each of the three overrides protected internal and leave their bodies alone. The loading popup, the GetChat request, disabling ButtonSend, and the refresh coroutine started in ShowWindow all stay as they are. Making the base public instead would reopen it to everything, so matching the base is the narrower choice. Other window subclasses probably need the same adjustment, and that still needs a look. A test only has to confirm that the project compiles and the chat window opens and closes as before.